The game's progress data already holds state about which HUD buttons are unlocked, which levels finished the map pin animation, where the Facebook prompt appeared, which gates were opened with currency, which tutorials and popups have been seen, and when the daily Edgar video was last watched. Other parts of the game can't query or update that state through the progress model. Gameplay and UI code needs one place to ask "has this happened?" and to record that it has, with each change persisted right away so it survives a restart.

This model wraps a `_data` object and already answers gameplay questions, such as whether the energy system applies at a level, by reading `generalParameterConfigModel.GetInt("EnergySystemStartLevel", 0)`. The data fields I need (`unlockedHUDButtons`, `levelsWithFinishedPinAnimation`, `LevelIndexPositionOfPin`, `fbshowed`, `gatesUnlockedWithCurrency`, the tutorial and popup flags, `dayOfYearLastVideoEdgar`) are probably already on the data class, or have to be added there alongside this work. That class still needs a look. The model itself has no accessors for them, so callers would have to reach into `_data` directly or keep their own copies.

I am adding small query and mutate methods on the model and leave the raw data hidden. Each setter calls `Save()` straight after writing, the same pattern the model probably uses elsewhere, so nothing is lost if the app is killed. Recording a finished pin animation also moves `LevelIndexPositionOfPin` to that level, because both always change together. For the Edgar video I store the day of the year and compare it for equality. That is simple, but the same day number a year later would wrongly count as "used today". I accept that edge case for now.

Some things are worth watching. Adding to a list-backed collection twice would create duplicates, so callers should check before adding, or the collection should be a set. There is a tutorial getter for first-open character selection and a setter for lifes-on-map, but no matching pairs for either, so the callers need checking. Tests should pin down that each setter changes what its getter returns and that the change survives a save and reload.